When OK is pressed on the policy form for a unified-number OMS policy (form 2) whose number contains a letter, validation crashes with a FormatException. It should refuse the number with the usual wrong-checksum message on the Number field, so the user can correct it.

The OMS policy's validation runs a checksum check on the number of a unified policy (PolicyForm _2). That check probably parses the digits of the number directly, so a character such as "A" throws a FormatException. The exception escapes Validate and breaks the form's OK, and the user gets no message on the field. I want a number with a non-digit to count as a failed checksum, not as an error. It should produce the existing text "Неверно введен номер полиса. Неверная контрольная сумма. Проверьте правильность ввода." against POLICY.aNumber. I don't want a separate "letters not allowed" message.

The change probably belongs inside the checksum routine itself: a non-digit gives false. That way every caller gets the same result. Wrapping each caller in a try/catch would only cover one of them. A test should load the AKUZ entity assembly, set form 2 and the number "A000000000000000", and assert that exact message on aNumber.